The network tests build their services on the view-stack test fixture, which is going away: the test project is moving to one shared fixture that makes the game's services the way the running game does. The network tests need to run on that shared setup. They also walk the create-find-join flow twice, once in its own test and again inside the rig that every other network test starts from. That costs a second session setup and splits one scenario's checks across two places. The same checks should still hold, each made once, in the shared path.

Right now `NetRig` and `NetTests` take a `ViewStackFixture`. The rig only reads `fixture.Services` from it and builds its own `ViewMgr` on top. The fixture's definition is leaving the view-stack test file, and those tests and `SaveAllDialogTests` are moving to `GameServicesFixture`. So the network tests have to move with them, or they stop compiling. Apart from the type, the rig should not need to change, since it only ever uses `Services`. I still need to check that `GameServicesFixture` exposes `Services` with a type that `ViewMgr`'s constructor and the dialogs' constructors accept.

While I'm in this file, the duplicate flow bothers me. `HostCreatesASessionAndASecondGamerFindsAndJoinsIt` runs `DlgNetworkSessionCreate`, then `DlgNetworkSessionFind` for player two, then `DlgNetworkSessionJoin`, all through `rig.RunDialog`. `StartHostAndJoinGuest` runs the same find and join for the guest. The standalone test is the only place that checks what the find returns: exactly one session, with three open public slots out of the four in the config. It is also the only place that checks who sees whom after the join. `StartHostAndJoinGuest` just takes `found[0]` and moves on. If the find ever returned nothing, or the wrong session, the rig would fail later with a less useful error, or quietly join the wrong thing.

I'd rather keep one path than two. I'll put `Assert.Single(found)` and the `OpenPublicGamerSlots == 3` check into `StartHostAndJoinGuest`, right after the find and before the join. Every network test then checks the discovery step for free, and a broken find fails at the line that explains it. The gamer-visibility checks go at the top of `ShadowedLobbyAppearsOnTheClientAndFollowsTheServer`, which already starts the host and guest. I'll read the guest's `NetworkSession` from `guestNet.Session` rather than keeping the dialog's result. From it I check three things: `IsHost` is false, the local gamer's tag is "Guest", and the host's tag is "Host". The host side is checked through `host.Net.Session.FindGamerById` on the guest's id. I need to confirm that `VirtualNetClient.Session` and the host rig's `Net.Session` are the same sessions the dialogs produced, and not wrappers or copies. Otherwise these checks test something weaker than before.

There is an alternative: keep the standalone test and just swap its fixture. That keeps a test that builds a host session by hand with `rig.Keep(host.Dispose)` beside a rig that already manages its own. It doubles the dialog pumping in a suite that runs on a real device under Xvfb. Folding the checks in loses nothing the old test asserted. It drops only the explicit `Assert.True(host.IsHost)` and the `NotNull` checks. Those are implied: the later `guestNet.Session` and `host.Net.Session` uses would fail if either session were missing. I could add an explicit host-side `IsHost` check if I want to keep it visible.

One edge to keep in mind is the slot count. Three open slots means the host alone is in the session at find time. If the rig ever adds a second local gamer on the host before the find, this number changes and the assertion breaks. That is the right outcome, since it would mean the fixture's assumption changed. The comment on the shadow test should now say that it also covers both machines seeing both gamers, so it's clear why those asserts sit there.

After the change, the suite should still pin down four things. Discovery finds exactly one SystemLink session with three open slots. The guest joins as a non-host under its own gamertag and sees the host's. The host resolves the guest by id. And the lobby shadow arrives and follows the server as before, all on the shared fixture.